The store's order-history declarations still carry a private row-query record and an import of PcCafeContracts that the order-history lookup no longer seems to need now that it filters by the ordering member. Dead declarations like these mislead readers about how history is queried and should go.

This part of ElbeDexStore declares the query shapes for product order history. Next to the paging record that ends with PageSize, IncludeSummary and SortOldestFirst, it also holds ProductOrderHistoryRowQuery. That record carries a column name, included, excluded and PC-number values, a UTC date window, a page size, an order-by direction string and a flag for leaving out returned orders. Callers now ask QueryProductOrderHistory by orderedByMemberId, so the row-level query probably has no users left. The PcCafeContracts import at the top also looks unused in this file.

I will delete the record outright rather than mark it obsolete, because it is private and nothing outside the class can depend on it. First I need to search every partial part of ElbeDexStore for uses of ProductOrderHistoryRowQuery and of any PcCafeContracts types that this file resolves through its import. The other partial parts may still need their own import. A clean build is the main check here, and the existing order-history tests should still pass without changes.